When an operator adds a new line to a stored reservation, ticks a guest on it and picks extra services for that guest (for example a VIP service on arrival), the services appear in the guest grid but are lost once the reservation is saved. The stored line has the guest with their transfers and no extra services. The extra services chosen for a guest on a new line should be saved with that guest's link to the line, so that reports and later edits show what was actually booked.

The line-editing dialog keeps its guests in `Custom` as `PCustomer` rows. When the line is accepted, `TakeGuests` walks those rows. For each ticked guest it fills in the link to the line: the source and target hotels, the transfer dates, and the transfer types the grid holds. An unticked guest leaves the line, and a stored link is marked deleted. The extra-services popup edits the guest's `ExtraServices`, and the grid shows a summary in `ArrServices`. But `TakeGuests` never copies `ExtraServices` onto the link. So the services exist only in the dialog and vanish when the line is saved.

The direct fix is to assign `guest.ExtraServices` to `link.ReservationExtraServices` alongside the transfer fields. The doc comment should also say that extra services come from the grid too. I could instead push the services onto the link while the popup closes. That would split the "grid to link" mapping across two places, though, and would leave a guest who is ticked after editing services out of step. `TakeGuests` is already the one place where the grid becomes the line's data, so it belongs there. Assigning the list itself rather than copying it should be fine, since the dialog is closing. I still need to confirm that the services the popup builds carry the right `State` and `ServiceTypeId`/`ArrDep` for the server to insert them. Other files in this change probably touch that side.

Edge cases: a guest ticked with no services chosen should end up with an empty or null list, not stray rows. An unticked guest goes through the deletion branch and should not get services attached. For a stored link whose services were edited, the assignment replaces the list. Whether deleted services keep a Deleted state in that list depends on how the popup tracks them, and I should check that.

The test drives the real forms. It creates a VIP service type and refreshes `BelteTixMain.ServiceType`, then stores a reservation that has one guest. It opens the card and adds a line through the dialog: it picks the hotel, ticks the guest in `gridView17`, opens the services popup, adds a row in `gridViewExt` with the VIP type, and closes it. Before accepting, it reads the grid's `ArrServices` and expects "VIP", which shows the popup itself works. After saving the card, it reloads the reservation, finds the new detail (the one whose `RecId` differs from the first), and asserts three things: the line has exactly one guest link, that link has exactly one extra service, and the service has the VIP type id with `ArrDep` 0, meaning arrival. Any exception inside the dialog callback is captured and asserted null, so a failure in the UI path fails loudly instead of leaving the dialog hanging.